When a template placeholder arrives with no value, the generated text comes out with a blank where that text should be, instead of the localized default for the key. Keys that contain digits also don't get the all-caps handling. Empty values should fall back to the localized text, and keys with digits should be treated as all-caps.

The loop over dynamicData.Keys looks up value from _localizer[key]. When dynamicData[key] is null or empty, body becomes an empty string, so the localized text is thrown away and the output has a gap. The fix is for body to take value.Value in that case. Callers can still override the text by passing a non-empty value, and the localizer only acts as the default. If the localizer has no entry, value.Value is probably the key itself, and that reads better than a blank. The IsAllCaps check uses ^[A-Z_]+$, so a key like ADDRESS_LINE2 fails and falls through to the next check, probably IsCamelCase or a default branch. Widening the class to A-Z0-9 fixes that. A key made only of digits then also counts as all-caps, which seems acceptable.

Tests should cover these cases. An empty or null value should yield the localized string. A supplied value should still win. A key with digits, such as one ending in 2, should take the all-caps path. A lowercase key with digits should not take the all-caps path. The branches after IsAllCaps still need a look, to confirm how they use body now that it can hold default text.